When the designer's temporarily moved-away folder is copied back to its original location, the copy is error-tolerant. Files that fail to copy are skipped silently, and the temporary copy is then cleared and deleted. Data can be lost without any sign. Restoring should fail loudly when any file did not arrive intact, so the temporary copy stays in place for another try.

Right now the restore path calls `away.TempFolder.CopyFolderTreeErrorTolerant(away.OriginalFolder)` and then `away.Clear()`. The comment already says the temp copy is kept only when the copy fails. The error-tolerant copy probably swallows per-file failures, though, so nothing throws and the temp folder is cleared anyway. Later the temp folder is deleted with `SafeDelete`. I could switch to a strict copy, but the tolerant one is likely chosen on purpose, so one locked file should not stop the rest. So I keep it, and afterwards I check the result. I walk every file under the temp folder recursively. I build its relative path by cutting off the source's `FullName` and trimming separators, then I look for the matching `ZlpFileInfo` under the destination. If that file is missing or its length differs, I throw. The existing catch path then runs and `Clear` is skipped.

Comparing lengths is a cheap check, not a content comparison. A file the user saved with the same size would still pass, and that is acceptable. Empty directories are not checked. A test should put an unreadable or locked file in the temp folder and assert that the restore throws and the temp folder survives. Another test should confirm that a full copy still clears it.